Shoveling an item that is waiting for manure or producing gives nothing back today, even though it is alive and its slot is lost. A waiting item should count as growing and return one unit, and a producing item should count as mature and return two. Removing an item should also clear any product it had ready and stop it reacting to the tutorial's wheat selection. Separately, dropping fertilizer or feed onto a tile in preview mode plays sounds, particles and changes state. A preview should have no such effects.

`RemoveCurrentItem` refunds by stage. `ItemStage.Growing` gives one harvest and decrements the tile item count. `ItemStage.Mature` gives two harvests. Anything else, `Die` included, gives nothing. `Waiting` and `Producing` fall into that last group, so an animal or plant waiting for manure or producing is shoveled away with no return. I'll widen the two conditions so `Waiting` pairs with `Growing` and `Producing` pairs with `Mature`. That matches how far along the item is. Dead items stay at nothing. The summary comment needs to say the same.

The same method resets `currentItemStage` and `currentItem` but leaves `isProductReady` and `produceTimer` untouched. The next item placed could start with a leftover ready product or a partial timer. I'll clear both there. The tile also subscribes `OnWheatSelected` to `TutorialController.OnSelectedWheat` somewhere, probably when a hungry item is placed during the tutorial. After removal that handler would still fire against an empty tile, so I unsubscribe in `RemoveCurrentItem`. I also unsubscribe in the destroy cleanup next to the `WeatherManager.OnSeasonChange` removal. Unsubscribing a handler that was never added is harmless in C#, so I don't need to track whether it was subscribed. I should check where the subscription happens to make sure it can't be added twice.

For preview, the fertilizer branch plays `PlayFertilize`, raises `pooLevel` and goes on to show a model. A preview has none of that to show, so I return early when `isPreview` is set. The feed branch, guarded by `currentItemStage != ItemStage.Die`, plays `ps_heart` and the feed sound. I'll add `!isPreview` to that guard so a preview drop skips the feed effects and falls through to the branches that follow. I need to confirm the branches that follow don't do something unwanted in preview. Returning early inside the fertilizer branch seems cleaner than guarding every statement in it.

Tests should shovel a Waiting item and expect one harvest and a tile count decrement. A Producing item should give two harvests. After removal, `isProductReady` should be false and `produceTimer` zero. Firing `OnSelectedWheat` after removal or destroy should not call into the tile. A preview fertilizer drop should leave `pooLevel` unchanged, and a preview feed drop should play no sound.